The SOS function performance measures form and several sibling editor forms no longer build against the current shared form base and grid utility helpers. The form marks itself as needing validation through an unnamed default-property call, passes an argument the enum data map helper no longer takes, compares against an escape constant that does not exist, and leaves a generic type argument for the duplicate helper to be inferred. It should compile cleanly and behave as it does today: the same flags get set after list, sort and edit changes, the same combo maps appear, and Escape still resets the count box.

Right now the form calls `Me(False, True, True, True) = True` in several handlers: after performance measures are added or removed, after either list is sorted, and after the edit-measure dialog closes. That is a call through a default parameterised property on the form base. The sibling forms I am touching do the same job in other ways. One uses `Me(...)`, one calls `SetModified(True)` and one sets `DirtyBit = True`. It is the same intent, "something changed, rerun the checks", written several ways. The base form probably exposes this as a named `NeedsChecks` property now and not as a default one, so the bare `Me(...)` form no longer resolves.

I am spelling it out as `Me.NeedsChecks(False, True, True, True) = True` and keeping the exact same four boolean arguments at each site. I am not redesigning the flags, so the set of checks that each event triggers stays identical. In the other forms, the `SetModified(True)` and `DirtyBit` sites become `NeedsChecks() = True` or `NeedsChecks = True`. That is probably the parameterless overload, and I still need to check that its defaults match what those calls used to do. Making every form use the same named property is more readable than keeping a default indexer on `Me`, which hides what is being set.

`GetEnumDataMap(Of ImprovementType)("Name", Nothing)` passes a second argument that the helper probably no longer accepts, or no longer needs. Dropping it leaves `"Name"` as the only argument. I need to confirm the single-argument form still builds the same display map for the ImprovementType column. The same call appears in the model, discrete-response, reliability-measure and echelon-constraint forms, so they all change together. In the key handler, `ControlChars.Esc` is not a member of VB's `ControlChars`. I am comparing against `ChrW(Keys.Escape)` instead, which is the escape character value. Pressing Escape should still restore `txtNum2Add.Text` from `_num2Add`.

`DuplicateItems(gridFuncs, AddressOf DropSOSFunction)` leaves the type parameter to inference from an `AddressOf` expression, which VB often cannot infer. Writing `DuplicateItems(Of SOSFunction)` makes it explicit. The echelon form's `RebindGrid(Nothing, Nothing, AddressOf ...)` calls have the same problem, made worse by the `Nothing` arguments, so they get explicit `Of ModelConstraint` and `Of EchelonConstraint`. Elsewhere in this batch, an import moves from the `TMO` namespace to `DRANONO`, and a message style changes from `Message` to `OK`, probably following renames in the shared library.

Tests should pin down behaviour rather than syntax. Adding, removing or sorting performance measures should still raise the check flag with the second, third and fourth categories set and the first left alone. The ImprovementType column should still show enum names. Escape in the count box should reset it. Copying functions from the context menu should still go through `DropSOSFunction`. Building the whole solution is the first gate, because any form I miss that still uses the old call shapes will show up there.